ScheduleWC in clsEngineMES still takes its work-centre routing definitions as TELNOVIO.dBc.RoutingSeq. The MES and AlsaRex engines are being moved onto the SE0085 CT entity model, and the scheduler needs to accept the RoutingSeq type from that data layer so the engine builds against the new model and stops relying on the dBc entities.

ScheduleWC takes a dictionary of RoutingSeq keyed by work centre. From it, it fills RtStep with schedule finish and start dates, total run time, assembly line and next work centre, and it always returns True. Its summary says the step's work centre must be a key in WCDef. The parameter is still typed to TELNOVIO.dBc.RoutingSeq. Elsewhere in these partial classes, the new code queries SE0085CTEntities directly and uses clsDBC only to get connection strings. The dictionary type is probably the leftover tie to the dBc entities, so I am changing its element type to T2DS_FIT.RoutingSeq.

The body should keep working only if the new RoutingSeq has the same members ScheduleWC reads, so I still need to check that. Every caller that builds the WCDef dictionary must also build it from the new type, and those callers still need a look. Local types such as TELNOVIO.AlsaRex.scDateValidate stay as they are. A test should show that the computed dates and run time for a known routing match the current results, and that a missing work-centre key still fails in the same way.